When the settings dialog is opened and then cancelled, it does not give back the player name and server it was opened with, so the caller sees wrong values. Cancelling should leave both exactly as they were when the dialog opened.

In the settings dialog's setup code, the line that fills both name boxes reads `userName = textBoxPlayerName1.Text = textBoxPlayerName2.Text = userName`, and the server line has the same form. The incoming parameters appear to share their names with the fields, so the leftmost `userName` and `server` refer to the parameters, not the fields. The text boxes get filled, but the fields keep their defaults. Probably the OK path reads the boxes back into the fields, which would explain why the bug only shows on cancel: nothing ever writes the opening values into the fields. The smallest fix is to qualify the targets as `this.userName` and `this.server`. Renaming the parameters would also work, but it touches more code for the same result.

The test should pin this down in the existing cancel scenario. I keep a reference to the `Settings` form inside the dialog delegate, switch a radio button, and press Cancel. After the existing check that the game is unchanged, I assert that `PlayerName` is "Alpha Better" and `Server` equals `System.Net.Dns.GetHostName()`. These are probably the defaults the main form passes in, so that is worth confirming.